When a ship ability's consumable is optional, the menu offers an entry for using the ability with no consumable. Grouping the menu by sorting attributes breaks on that entry because it has no consumable. The no-consumable option should appear in the menu and work like any other item.

When the optional-consumable case builds its list, it creates a GuiMenuItem from m_abilityIcon and adds it without ever calling SetData. So the item carries neither the ability nor a consumable. Later, the tree-panel grouping loop reads menuItem.Consumable.Card.sortingAttributes for every item. On this entry Consumable is null, which probably throws a null reference and stops the menu from being built. Even if nothing crashed, picking the item would have no ability attached.

I'll fix both ends. When the item is created, I'll call SetData(m_ability, null) so it knows its ability and explicitly has no consumable. In the grouping loop, an item whose Consumable is null will go straight to m_treePanel.AddSubPanel and skip the attribute grouping. That means it shows up once, not zero times, even though it has no sorting attributes, unlike real consumables without attributes. I'd rather do this than give it a fake consumable or card. A test should cover grouping with a null-consumable item and check that selecting it resolves to the ability with no consumable.